The Droid test project is gaining references to DorriBex.Mobile assemblies for a new door-opening test. Bare `Application.Context` in the CommonLib test probably stops compiling because `Application` now resolves to a namespace. The test must still register Android's application context.

The CommonLib test builds the app's services the way DorriBexApp joins them. It registers `Context` from `Application.Context` and expects that to be Android's `Android.App.Application`. The test class lives under `DorriBex.Mobile.Droid.Tests`. Once the project references code with a `DorriBex.Mobile.Application` namespace, as the new using in the Bluetooth hardware tests suggests, the compiler probably looks through the enclosing `DorriBex.Mobile` namespace first. It would then find the namespace `Application` before reaching the `Android.App` import, so `.Context` no longer binds.

An alias such as `using Application = Android.App.Application;` would also work. I would rather fully qualify the single call here, matching what I'm doing in BluetoothHardwareTests, because it is obvious at the call site. I'll check the other Droid test files for bare `Application.` uses too. No behaviour changes: the same context is registered. The only check is that the project builds and the existing test still resolves `Context`.